Nothing checks that mechanical connections survive a save and a reload. A player can tie two posts together with the rope tool, or place a crank whose wheel sits on its own small grid held by a hinge. After the world is saved and loaded, each pair of posts should still be tied by exactly one rope of the same length. The crank should still have exactly one wheel, held by the same hinge as before, and nothing should be logged as an error. Otherwise ropes can double up, wheels can be duplicated or come loose, and save files break silently.

The save/load tests in this class already drive a game run through the menus. The existing flow saves, picks Continue on the main menu, and checks `MySession.Static.CurrentPath`. The `SaveLoadAndContinue` helper takes a callback that runs once the world is back, so a new case only has to build the scene and say what must hold after reload. What has no coverage is mechanical state: rope constraints between two blocks, and a crank whose wheel is a sub-block on a separate small grid joined by a hinge. Those are the pieces most likely to be rebuilt twice or lose their links when entities are recreated from the save.

I want to build the scene the way a player would, not by spawning object builders. That way the rope tool's pairing logic and the crank's sub-block creation are the real code under test. `ToolsTests` already has `PlaceFromToolbar`, `LookAt`, `TakeUp`, `WalkUpTo` and `Click`. `ClickPlace` is private there, though, and I need it to place the second to fourth posts after turning to each direction. So it has to become internal. The character gets five Timber and two Rope items. One post goes from the toolbar ahead, then three more by looking 9.8 units to the right, behind and left. The crank goes on the diagonal between ahead and left, from toolbar slot D2. Clicking the four posts in order with the rope should tie post 0 to post 1 and post 2 to post 3. The crank test model probably lacks real bounds and the wheel mount point. So I set a bounding box on `Models\Crank.mwm` and add a `wheel` dummy offset along X before the run starts, so a wheel gets spawned at all.

After reload I can't keep entity references, because the entities are recreated. I record each block entity's id before saving and look them up again through `Scene.TryGetEntity`. This probably relies on ids being kept across a load; if they aren't, the lookup assert fails loudly, which is what I want. The wheel has no id I hold, so I find wheels by scanning the scene for grids with a single block whose subtype is `CrankWheel`.

The checks need to catch duplication, not just presence. For each pair, the rope attachment component on the first block must have exactly one constraint. It must be a `MyRopeConstraint`, the very same object must be the single constraint on the partner block, and its `MaxRopeLength` must equal the length recorded before saving. For the crank, there must be exactly one wheel both before and after. The crank's `MyMechanicalSubBlockComponent` must hold exactly one `MyHingeConstraint`. That same hinge must be the only constraint on the wheel block's `MyMechanicalAttachmentComponent`. The wheel's top-most parent must be among the entities in the axle's group. Asserting "single" everywhere is what exposes a constraint restored once from each side, or a wheel respawned on load next to the saved one.

A load can also half-fail quietly, with a component logging an error and carrying on. So I subscribe to `MyLog.Default.LineWritten` around the save and load, collect anything at `MyLogSeverity.Error` or above, unsubscribe afterwards, and assert the list is empty. The handler has to be detached even when the checks pass, so it doesn't leak into later tests in the same process.

This needs Building.xml, Rope.xml and Crank.xml loaded in the run. The only other file touched is the visibility of `ClickPlace`.